In the driver-to-database-type detection, the variable named isMsAccess holds an integer position from IndexOf and not a boolean, which makes the check read as a flag test. Rename it so the code says what it holds. Detection behaviour must not change.

The method first checks whether the driver string starts or ends with "SQL SERVER" and stores that result in isSqlServer, which really is a bool. Right after that, isMsAccess stores the result of driver.IndexOf("Microsoft Access", InvariantCultureIgnoreCase), which is an int position, and the code then compares it with >= 0. Because the two names follow the same pattern, a reader can take isMsAccess for a boolean and misread the comparison. I want a name that says it is an index, so I am going with msAccessIndex.

I could instead fold the comparison into a real bool, either with Contains or by assigning IndexOf(...) >= 0 to a boolean. I am keeping this to a pure rename so that the case-insensitive IndexOf and the >= 0 condition stay exactly as they are, and nothing can shift behaviour. The variable is local to this method, so nothing else needs to change. An existing test that checks a driver containing "Microsoft Access" maps to MSAccess, with Unknown as the fallback, should still pass unchanged.